When the database connection cannot be opened while saving imported work plans, the import does not report a failed save. The user should see a normal failed-save status, handled the same way as other save errors, instead of the import ending outside that path.

Right now `workPlanImportObjectInserterFactory.Create()` runs before the try block that wraps `inserter.Insert(importObject, token)`. Creating the inserter probably opens a database connection. If that fails, the exception escapes the try, so whatever handling produces the save-failure result and status message for `finalResult` never runs. The fix is to move the inserter's creation inside the same try block. Then a connection that cannot be opened goes through the same failure path as an error during `Insert`. I'm not adding a separate try/catch around `Create` because that would duplicate the existing handling. I'm leaving `finalResult` declared outside the try so later code can still read it.

I still need to check what the catch blocks set `finalResult` to. Cancellation handling must keep working as it does. A test should make the factory throw and confirm a failed-save status is reported and the UI leaves its busy state.